When a per-row reply from the tax system comes back successful with no errors and no warnings, the code shows no message and does not record the invoice's new state. Clean successful replies should be reported to the user and saved the same way as successes that carry warnings.

Right now the whole message-and-state block runs only when detailObj.error or detailObj.warning is non-empty. The success branch sits inside that block, so the cleanest outcome, a successful reply with nothing to complain about, skips it. The user sees nothing, and the stored state is never updated for that row, even though that is exactly the case that should be recorded. The fix is to widen the outer condition with detailObj.success. The inner success check then does the state update unchanged. An empty, unsuccessful reply still shows nothing and updates nothing.

The other send path has the same guard on data.error and data.warning, so it gets the same fix to keep the two paths consistent. A test should send a successful reply with empty error and warning arrays. It should check that a message is shown and the state is stored. It should also check that an empty failure still changes nothing.